The event descriptor classes in NORRIRA.InformationElement, such as MmsRetrievalTimeDescriptor, the other Mms descriptors, the Rrc and radio bearer failure descriptors and the EvDo ones, can only be defined in a single source file. Each should accept members from separate source files, so that additional members, whether written by hand or produced by tooling, can live apart from the existing definitions without changing how these classes behave.

Right now each of these descriptors is declared as a plain public sealed class deriving from EventDescriptor of NotApplicable. It carries attributes like SinglePropertyAccessor, Description and MeasurementCategory, and holds a static OneAndOnlyInstance singleton. Since none of them is partial, any second declaration with the same name would clash. The only way to add members is to edit the one file, which blocks any plan to split a class's definition across files.

The smallest fix is to add the partial modifier to every declaration and touch nothing else. That keeps sealed, the base class, the attributes and the singleton fields as they are. Adding partial alone does not change what compiles, because one declaration on its own still builds the same type. The other part-files, once they exist, must carry the partial modifier and no conflicting modifiers, and must not redeclare fields like OneAndOnlyInstance or InformationElementName. Many more descriptor files get the same edit. I would check that a companion partial declaration for one descriptor compiles, and that attribute lookup and the singleton are unaffected.